The interactive conversion prompts in the PBUtils console tool misbehave in two ways. First, if standard input closes (piped input runs out, or the user sends end-of-file), each loop keeps running forever because it only stops on the literal "exit". Second, typing something that is not a number, or a metric string that cannot be parsed, throws an exception and kills the session. I want every prompt loop to end cleanly when input closes. The numeric and millimeter-string converters should print an error for bad input and then prompt again, so the tool works reliably both interactively and in scripts.

Each test routine here follows the same pattern. It prints a prompt, reads a line with Console.ReadLine, and loops while the string is not "exit", reading again at the end of each pass. Console.ReadLine returns null once the input stream is closed. Null never equals "exit", so the loop spins forever, and the existing comment in the millimeter-string routine already admits this. Depending on what the body does with null, it either throws or keeps re-prompting endlessly. Either way, redirected input never terminates properly.

The simplest fix is to add a null check to every loop condition, giving `s != null && s != "exit"`. That covers the millimeter-string loop, the millimeter-to-inch and inch-to-millimeter loops, the LengthString format loop and the fraction loop. I'll update the misleading comment to say the loop also ends on a closed stream. I'm keeping "exit" as the sentinel, because users type it and it is named in the prompts.

The second problem is parsing. The two numeric converters call Convert.ToDouble, which throws FormatException on anything non-numeric. Wrapping the call in try/catch would work, but double.TryParse says what I mean and avoids exceptions as control flow. On failure I print "Result: Error" and fall through to the next prompt. For the millimeter-string routine, DimStringConvert.StringMetricFilter apparently returns "Error" for input it can't handle. I'll call it first and only call MillimeterStrToDecFeet when the filter passes. That mirrors the sentinel the library itself uses instead of catching whatever MillimeterStrToDecFeet might throw. I should still check that the filter rejects everything MillimeterStrToDecFeet would choke on, because I'm inferring that from the name and the return value. TryParse uses the current culture, just as Convert.ToDouble did, so locale behavior stays the same.

Edge cases to keep in mind. An empty line is not null, so it still enters the loop, and TryParse rejects it, so it prints the error instead of throwing. Whitespace-padded numbers are accepted by TryParse as before. The LengthString and fraction loops get only the null guard. Their bodies may still throw on odd input, but I'm leaving their parsing alone in this change. The millimeter loop's re-prompt still says "inches", which is a separate wording slip that I'm not touching here.

A test should feed each routine redirected input that ends without "exit" and assert that it returns. It should also feed input like "abc" followed by "exit" to the two numeric converters and check that "Result: Error" is printed and no exception escapes. Finally, a valid value such as 25.4 millimeters should still produce 1 inch.